In LevelPanel, the local variables that hold freshly instantiated prefabs have misleading names. The finished-tutorial method calls its object `lockedGO`, and the leaderboard method uses a bare `go`. Readers can mistake one overlay for another. The variables should be named after the object they hold, with behaviour left exactly as it is.

Two methods in LevelPanel instantiate a prefab, strip "(Clone)" from the name, and parent the result to the panel's transform with worldPositionStays false. In AddFinishedTutorialGO the variable is called `lockedGO`, probably copied from a method that adds a locked overlay. That wording suggests the code handles the locked state when it actually adds the finished-tutorial marker. The leaderboard branch names its instance just `go`, which says nothing about what it holds. I'm renaming them to `finishedTutorialGO` and `leaderboardGO`.

I considered pulling the repeated instantiate, rename and parent steps into one helper, since the pattern shows up more than once. I'm keeping this to a rename instead so the change has no chance of altering behaviour. Both variables are method-local and each method is self-contained, so nothing else in the project needs to change. The leaderboard path still reads `GetComponent<LevelPanelLeaderboard>()`, then calls ForceRefreshPositionBasedVisuals and subscribes to the event. No new test is needed. The existing panel behaviour, including the object names with "(Clone)" removed, should be unchanged, and a compile plus a quick check in the scene should confirm it.